The recorder unit tests that drive FirstInstance over a real named pipe are flaky off Windows. When the pipe server is disposed while it is still waiting for a connection, the pending wait sometimes ends with a SocketException rather than the IOException or ObjectDisposedException that Windows produces. FirstInstance does not handle that exception type, so the tests fail intermittently. The tests should pass reliably on every platform, without changing production behaviour.

Right now the test factory's CreateNamedPipeServerStream returns a NamedPipeServerStreamWrapper around a real NamedPipeServerStream, created as asynchronous with one instance. Disposing the server ends any pending BeginWaitForConnection, and EndWaitForConnection then throws. On Windows that is an IOException or ObjectDisposedException, both of which FirstInstance catches. On other platforms the pipe runs over a socket, and at times the failure comes out as a System.Net.Sockets.SocketException. That exception escapes FirstInstance's handling and breaks the test. One option is to widen FirstInstance's catch to include SocketException, but I would rather leave production code alone and keep the fix inside the test factory, since this is a platform difference in how the wait ends.

So the factory will return a small sealed INamedPipeServerStream decorator around the existing wrapper. Its EndWaitForConnection catches SocketException and rethrows it as an IOException, keeping the message and setting the original as the inner exception so the cause is still visible. Every other member passes straight through: StreamInstance, BeginWaitForConnection, Close, CopyTo and Dispose. I need to check that this covers the whole INamedPipeServerStream interface, or it won't compile. The existing tests that dispose the server during a wait are what pin the behaviour down: they should now pass consistently. Behaviour on Windows stays the same, because the decorator changes nothing there.